When the manufacturing cost report (seizogenka) is printed on its own, only its first page comes out, even though it spans several pages on screen. Printing it alone should produce every page it has, so users get the full report on paper.

When the print set-up meets SHEET_SEIZOGENKA, it queues a single PrintSettingData with page 1 and sets n to 1. So the print job only knows about one page, however many entries seizogenka_data.page_datas holds. The fix that fits the surrounding branches is to loop over page_datas, queue one entry per page with page i + 1, and set n to the count. Hard-coding a higher number would break for short reports.

In the print-page handler, the per-page Bitmap and Graphics and the sheetPageForm are never released. With more pages printed, that leak grows, so I'll dispose g and bmp after drawing and dispose sheetPageForm at the end. A test should shrink row_max so the report has more than one page, print it alone, and check that FinishPageNumber equals the page count.